Orders and deals that the futures account manager forwards to the order manager do not reliably land in the order book. The start-up order list arrives with Add, provider rejections with Reject, and new deals with New. Each of these should show up in the orders list or the execution reports table, so traders see the full state of the account after start-up and during trading.

The only file I touch is the test file; no other code file changes. That makes this a regression test for the path from the provider into the OrderManager, not a fix. OrderManager.OrderAction and OrderManager.ExecutionReportAction take a provider, the item, an ActionEnum and a flag, and the futures account manager uses three of those actions. I build a TestExchange with id 104, register it through AddProvider, and push in three things. The first is a start-up order B1, sent with Add and the flag true. The second is a rejected order R1 with no OrderID, sent with Reject. The third is an execution report E1, sent with New.

R1 is the edge case: with no broker id, the orders list probably has to key it by ClientOrderID, so I look it up by "R1" and check that its status is still Rejected. The other checks are that Find("B1") returns something and that the execution reports table has exactly one row where [Report ID] is 'E1'. I do not mock the account manager. Calling the public OrderManager entry points with the same actions is enough to pin down the contract, and it keeps the test beside the existing SendAndCancel cases.